Several local variables in the mesh edge-deletion code have names that mislead or mean nothing. In the edge-deletion and face-joining paths, the list of faces bordering an edge is called `faceCounter`, which suggests a count. In the delete-all-edges path, the list of every face index is called `oddall`, which gives no hint of what it holds. The related geometry code has the same naming trouble. These variables should get names that say what they contain, so the face-merge logic reads correctly at a glance. Behaviour must not change in any way.

In this file, the single-edge deletion method takes the faces that touch the edge and copies them into a list named `faceCounter`. It then branches on that list's size. With zero faces, the edge is removed and indices are renumbered. With one face, that face is removed through `RemoveFace(faceCounter.First())`. With two faces, they are merged through `JoinFaces(faceCounter.First(), faceCounter.Last(), indexToDelete, false)`. The same name `faceCounter` is used in `TryCollectEdgeFaces` and in the method below it that builds merged polygons. In both, the list is indexed with `[0]` and `[1]` (or `.First()`) to fetch vertex lists, and it is appended to `faceIndexes` through `AddRange`. The multi-edge path has a special case for when every edge is being deleted. There it builds a list called `oddall` holding 0 up to `Faces.Count - 1` and passes it to `RemoveFaces`.

Nothing here is broken. The trouble is readability. `faceCounter` sounds like an integer tally, but the code uses it as the actual face indices: it passes them on, indexes into them, and adds them to other lists. Anyone reading `faceCounter.First()` has to stop and work out that this is a face index, not a count. `oddall` is opaque. I want names that describe what the variables hold. The neighbouring files get the same treatment: `ringComponents` becomes `borderEdgeGroups`, since the flood fill walks edges. `oringalEdgeLine` becomes `originalEdgeLine`. `snapedVertices` becomes `snappedVertices`.

For the faces next to an edge I pick `edgeFaces`. It matches the source call, `Faces.GetEdgeFaces`, so the link between the two is obvious. I considered something like `adjacentFaces`, but tying the name to the method reads better and stays consistent across all three sites. For the full list I pick `allFaces`. I could also replace the loop with a range expression, but that would change how the code is written, not just what it is called. I'm keeping this to pure renames so the behaviour is identical and review stays trivial. I'll also leave the Czech comments and the odd indentation on the `RemoveFaces` call alone, so nothing beyond names changes.

Edge cases come down to scoping. Each `faceCounter` is a local in its own method, so renaming it in three places can't clash or shadow anything. I need to confirm that no other local or field called `edgeFaces` or `allFaces` exists in those methods. The first site copies the result into a new list, while the other two keep the reference that `GetEdgeFaces` returns. I keep that difference as it is, because changing copy semantics is outside this task. Every use inside each method has to be renamed, including the `AddRange(faceCounter)` near the end of the polygon-building method, which is easy to miss.

Besides this file, the other renames are all locals or out-parameter names. The one I need to check is `snappedVertices` on `BlendSurfaceVertices`. A caller passing it as a named argument would break at compile time, so I'll search for named-argument usages. A full build is the real check, since any missed occurrence becomes an unresolved identifier.

For tests, nothing new is needed in principle, but the existing edge-deletion tests should still pass without edits. The cases worth pinning are the four outcomes of single-edge deletion: zero faces removes the edge, one face removes that face, two faces are joined, and more than two leaves the mesh unchanged. The bulk deletion where every edge is selected should still remove every face. A two-face join through `TryCollectEdgeFaces` should still record both original face indices in `faceIndexes`, in the same order.